The API's startup registers several services that nothing appears to use anymore: the maintenance status and manager services, and the email and SMS senders. The container should register only what the API needs, so its wiring is accurate and easy to trust when the app is started in tests.

Right now ConfigureServices registers MaintenanceStatusService and ManagerService as scoped. It also maps both IEmailSender and ISmsSender to AuthMessageSender as transient. As far as I can tell, no controller or service takes these in its constructor any longer, so the registrations are probably leftovers. Before removing them I still need to check every constructor, including ones in the token and sign-in flow. Deleting the classes themselves is a separate decision; here I only stop registering them.

The main risk comes from AddControllersAsServices. Controllers are resolved from the container, so a controller that still depends on one of these types would not fail at startup. It would fail with a resolution error on the first request to that route. A test should therefore start the app through Startup in Development and exercise real routes: the password and refresh-token grants, rejected sign-ins, and the admin routes. That proves the remaining dependency graph still resolves.